Building a command from a received byte list throws whenever fewer than two bytes arrive, so a short or empty reply cannot be handled at all. It should still become a command object, with missing parts left empty. The class should also lose members nothing needs.

Right now the CommandData constructor that takes a List<byte> throws an ArgumentException when the list is null or holds fewer than two bytes. Anything that receives a truncated frame has to catch that exception instead of inspecting the result. My plan is to read the parts that are present and default the rest. With no bytes, Command becomes Command.None. With fewer than two bytes, Address becomes 0. Data stays whatever follows the first two bytes, which for short input is an empty list. A null list is not guarded any more and would fail on Count, so callers must never pass null.

While here I want to drop the Tag property and the ToString override. Probably nothing relies on them, but I still need to check every caller, logging and display code included. Tests should cover zero, one, two and more bytes.